Deleting a file with recycle requested fails under Mono, where the Microsoft.VisualBasic assembly does not exist. The assembly seems to be needed as soon as DeleteFile runs, even when the Win32NT check sends the call to File.Delete. DeleteFile should work on Mono and still use the recycle bin on Windows.

DeleteFile calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile inline, in the branch for recycle on Win32NT, and falls back to File.Delete otherwise. The platform check is right, but the JIT compiles the whole method body and has to resolve every type it references. On Mono, Microsoft.VisualBasic is missing, so compiling DeleteFile probably throws before the check ever runs. This likely breaks even the plain delete path, which matters for the new headless import-excel runs and tests on non-Windows.

My fix is to move the VisualBasic call into its own static Recycle(string path) method and mark it with MethodImpl NoInlining. The JIT then only touches that assembly when Recycle actually runs. Without NoInlining, the call could be inlined back into DeleteFile and the problem would return. Loading the assembly by reflection would also work, but it is clumsier. A test should pin down that DeleteFile with recycle set to true deletes the file on a non-Windows runtime.